Each program start should begin with fresh ad state, just as the tuning values and levels already do. Today ad state such as the count of ready videos can carry over from an earlier run. Separately, the message and wait panels should belong to the map rather than to the canvas that lives across scenes.

Host.Setup is the program's start. It gives Params.inst and LevelManager.inst new objects, then resets the Engine and registers the Preloader, Map and Game scenes. ADManager.inst is not renewed there, so anything a run or a test leaves on it, such as videosReady, lasts into the next start. I put ADManager.inst = new ADManager() next to the other two. That keeps every per-run singleton reset in one place, instead of clearing single fields in a test helper like MapUI.ResetStatic. One caller depends on the old order: MapTests sets ADManager.inst.videosReady = 0 before Host.Setup, and the new instance would throw that away. The assignment has to move after Setup. Anything else that holds a reference to the old ADManager across Setup probably needs a look too.

The panel comments on the partial declarations must match their bodies. BuildCommonPanels now builds the online services and MsgNoCoins on the lasting canvas. UIMsgPanel and UIWaitPanel move into BuildMapPanels, so that comment gains "messages". A test should pin down two things. A value such as videosReady that is set after Setup must hold. On the map, no message panel should sit in front after returning from a game.